The view drawing code passes ViewFilter.None to ImageDrawD.DrawToView, but the no-filter value of ViewFilter probably no longer goes by that name. The project then fails to build. Images should still draw to the view unfiltered, exactly as before.

There are two drawing loops here. The first converts each item with ToView() and takes its Pos and Img. The second builds a Pos from each data's XY and takes its Img. Both call ImageDrawD.DrawToView with g, the image, the position, param1, param2 and ViewFilter.None. The intent is plainly "no filter." The cause is probably that this member of the enum now has a different name, so these references no longer resolve. I point both calls at the current member, Non. I could instead put a None alias back on the enum, but that would leave two names for one value and hide the rename.

Nothing about drawing should change. The position, the image, param1 and param2 stay as they are, and so does the later GetDrawRectF rectangle. Other files call DrawToView the same way and need updating as well. C# is case-sensitive, so I should check each spelling against the enum's declaration. A test should pin down that the project builds and that an unfiltered draw still renders the image unchanged.